The trading coordinator needs to be brought in line with the reworked order model. A working order now identifies its own basket and, for bracket legs, the basket of the entry that spawned them. The coordinator still refers to the old single basket field, and it still uses namespaces and settings shapes that no longer apply. The cleanup of remembered brackets has to keep a basket for as long as any order still belongs to it, including a stop or target leg left after the entry has filled. Without that, a live bracket can lose its plan.

The coordinator keeps `_pendingBrackets`, a map from basket to `BracketPlan`. When the map grows, it prunes every basket that no account on any connected service still holds an order for. Today that test compares each order's `Basket` against the key. The order model now carries two identities: `BasketId`, the order's own basket, and `ParentBasket`, which the simulated-server tests show on the stop and limit legs created for an entry. The new ticket code remembers a bracket under the basket returned by `SubmitAsync`, which is the entry's basket. Once the entry fills, only its legs may remain working, and their `BasketId` no longer equals the remembered key.

So the prune has to treat a basket as alive when any order has it as `BasketId` or as `ParentBasket`. Matching on `BasketId` alone would compile, but it would drop a bracket plan while its stop and target are still working. That is exactly when break-even and trailing logic still need the plan. Matching on `ParentBasket` alone would lose entries that are resting unfilled. I am keeping the existing comment's contract: working baskets stay, so the map may sit above two hundred. The condition still walks every service, account and order in the same nested `All`, so the cost stays the same.

The rest is housekeeping the reworked model forces. The ticket and entry logic now lives in a separate partial file of `TradingCoordinator`. The usings here drop `Welteno.OrderFlow`, `Welteno.Protocol.Rpi` and `Welteno.Trading` and pick up `Welteno.Analytics`. I still need to confirm that nothing else in this file depended on the dropped namespaces. `_linkAccounts` appears to have no remaining reader. I am removing it, but I am leaving `LinkAccountsKey` in place because the key may still be read elsewhere, and that needs a check.

The default `TicketSettings` no longer passes `ConfirmOrders`, because the ticket no longer carries that flag. The default `TradingSettings` switches from partly named arguments (`Sizer:`, `AssistantWarn:`, `AssistantMinRoom:`, `AssistantMinRrr:`, `AssistantMaxLoss:`) to plain positional values, probably because those parameter names changed with the record. Positional values depend entirely on parameter order, so I need to check the record's declaration before relying on it. The fallback should still mean: sizer off, warn 300, minimum room 3, minimum reward-to-risk 2, maximum loss 10.

I am naming the tuple elements of `_exitWatch` and `_maxLossWatch` as `Signature`, `Since` and `Flushed`. For `_breakEvenWatch` the key gets `Account` and `Symbol` and the value gets `Plan` and `At`. The partials that read these maps can then use names instead of `Item1`/`Item2`. Element names do not change the underlying tuple types, so existing positional reads and deconstructions keep working.

A test should place a bracketed market entry on the simulated server and let it fill, leaving only the two legs with `ParentBasket` equal to the entry. It should then push the pending map past its pruning point and assert that the entry's plan is still present. After the legs are cancelled or filled, the same prune should remove the entry. A second case should keep an unfilled resting entry, matched through `BasketId`. It is also worth asserting that a fresh store yields the expected default ticket and trading limits, so that a mistake in the positional arguments shows up.